Collecting titanium from a foundry that has a Resource Multiplier module beside it shows a count that includes the module's bonus, but that count does not hold. After the next sync, or after reopening the game against the same server, the player's titanium no longer matches what was collected. The bonus should be kept and shown the same way by the client and the saved player data. Otherwise players see their resources change with no cause, and the multiplier seems broken.

The foundry already knows about its neighbour. Once the tech lab's Resource Multiplier is built in the spot the build menu picks, next to the titanium foundry, `ModuleBonuses.production` on the foundry comes out as one plus the module's `moduleBonusFactor`. So the client-side yield probably includes the bonus, and the number right after tapping `TitaniumFloater` looks right. My guess is that the bonus is lost in the record of the collect that the server keeps, or in whatever the client reloads from it. The count shown now and the saved count would then disagree, and the next resync corrects the player downward. I need to confirm where the two sides part ways. The fix belongs there: the same bonus has to apply wherever the collected amount is computed or stored. Removing the bonus from the client would make the two agree, but it would break the feature.

The test should seed 2000 titanium, build the module, and wait out its construction. The foundry produces 720 titanium an hour, so a little output comes before the bonus applies and all of the 600 s window's output comes after. That is why the expected count is a small range (2127 to 2129, plus the bonus share of 120) and not one exact value. The test should then check two more things. After "wait 1" the value must be unchanged, so no quiet resync pulls it back. And a fresh `Game` on the same server address must load exactly that count. This covers both the live sync and a full reload.